The level-flow test for story level 14 checks that the scene loads and that "Replay" moves to another story level. It does not check that the sound manager exists after loading. It also does not check that the practice replay returns to the same level. Both paths should be covered so regressions in them are caught.

The test loads StoryLv14, steps the host, and asserts there is no "Canvas". It then clears IS_NEW and builds the UI through LevelScene.Common(Mod.story, 14). It calls OnReplay and checks that the new scene's level number is one of Uimanager.lvStory. Nothing confirms that SoundManager.instance is alive once the level is running. Nothing exercises ReplayPratice, the spelling the UI already uses, so I keep it.

I want two extra assertions inside the same test rather than a new test, because the setup (the scene load, the IS_NEW flag, the ui object) is already there. After the first Host.Step I assert that SoundManager.instance is truthy. At the end I call ui.ReplayPratice() and assert that the active scene is "StoryLv14" again. This pins down that a practice replay reloads the current level and does not jump to a random one the way OnReplay does. It probably needs a check that ui still refers to level 14 after OnReplay has switched scenes.